Starting or stopping tilt streaming in the GNSS driver acts on the wrong field. The streaming helper checks and calls a bubble reference that may not be the electronic bubble the driver actually uses. Tilt values should start and stop reliably on the electronic bubble device.

Today streamTiltValues guards on bubblesToUse being null and then calls StartStreamingTiltValues or StopStreamingTiltValues on that same field, logging through diagnostics.GNSSDiagnostics before and after. The tilt device the driver holds is electronicBubble. So when bubblesToUse is unset, the method probably returns false without doing anything. When it is set, streaming may be commanded on a different object than the one whose values the rest of the driver reads. I will point both the null guard and the two calls at electronicBubble. Keeping bubblesToUse and only syncing it would leave two references that can drift apart.

The early false return on null stays, as does the try block. I still need to check where electronicBubble is assigned. I also need to check whether bubblesToUse is used anywhere else or can go away. A test should confirm that start and stop reach electronicBubble, and that a null electronicBubble returns false without throwing.